The comments in the OSS retention code still cite section numbers of an outside commissioning document ("Auftrag §35", "§96", "§41"). Readers of the code do not have that document, so the references mean nothing to them and will go stale. The comments should stand on their own and keep their meaning without those citations.

In the retention class, the first line of the doc summary ends with "(Auftrag §35, §96)". The comment on the "InMeldung" check cites §41. The summary of ProtokolliereAblehnung continues after "Die Ablehnung als Eintrag." with "§96 verbietet das stille Verhindern". Each of these comments already explains its rule in plain words: an unfrozen report holds the record, and a refusal has to be a visible entry in the log. So I drop only the citation. Where the sentence is built around the paragraph number, I rephrase it so the rule is stated directly, as in "Das stille Verhindern ist verboten". The code itself stays as it is, including the status comparison and the returned OssLoeschPruefung objects.

The same cleanup runs across the other tax and purchasing files: the permissions catalogue, the audit protocol, the receipt capture and receipt positions, and the station enum. It should go out together so the codebase is consistent. Afterwards I should probably search the whole project for any remaining "Auftrag §" or "Vertrag §" mentions. This is a comment-only change, so no behaviour changes, and the existing tests should pass unchanged.